The tests do not yet cover two pieces of glue the game depends on. First, the components that hand a game object to Lua when it starts (a controller by its ctrlName, a view by its viewName) and tell a view when it is destroyed. Second, the facade's registry of managers. A regression in either would break scenes quietly. I want tests that pin down both behaviours.

This test class already starts Lua through StartLua and removes "LuaManager" through AppFacade.Instance.RemoveManager. So the facade is a static singleton whose registry outlives a single test. Before I add more tests that touch it, World's constructor has to call AppFacade.Instance.ShutDown() and AppConst.Reset(). Otherwise managers and settings from one test leak into the next. For the Lua test I create a JZLua with ctrlName "Shop" and a Scene2Lua with viewName "ResView", then run one frame. I expect the Lua side to have received the shop object, read back through _ctrl.Last, and the view's Calls to read "open". After destroying the view, Calls should read "open,destroy". I check that right after Destroy without another frame, so it relies on how the test engine carries out Destroy. I still need to confirm that, and that the _ctrl and _view Lua fixtures exist in the scripts StartLua loads.

For the facade I create a GameObject named "GameManager" first and expect AddManager<TimerManager>("TimeManager") to attach the component to it. A second AddManager under the same name should return the same instance rather than a new one. GetManager should find it by its name and return null for an unrelated name. RemoveManager should both destroy the component and unregister it. I check the destroyed timer with timer == null rather than Assert.Null, because a destroyed Unity object compares equal to null only through its overloaded operator.